Middle-clicking with scroll enabled suspends the heads-up display's behavior. When the scroll mode is not actually entered, for example because the menu window is missing or not showing, the behavior is never resumed. The HUD then stays unresponsive. It should resume whenever the mode does not start.

The middle-button handler returns early unless EnableScroll is set and the button is Middle. Past that point it always calls HeadsUpDisplay.Behavior.Suspend(). The comment says the suspension lasts until the mode ends, so the resume probably happens on mouse-up or when the mode exits. The handler then goes on only if the menu window exists and is showing, and that can turn false partway through. It sets mCMBDown and marks context.Handled inside those checks. If any check fails, the mode never starts, nothing later ever resumes, and the HUD stays suspended.

I could move Suspend inside the innermost branch. But the ordering may matter for the code that runs in between. The simplest fix is to resume at the end of the handler when mCMBDown is still false. A test should check that the behavior is not left suspended when the menu is hidden. It should also check that it stays suspended when the mode is entered. I still need to confirm that mCMBDown is false on entry, so that a stale true from an earlier press cannot skip the resume.